The economics page (Wirtschaftlichkeit) comes after the result graphs page in the program's page order. The navigation bar's order is different, so the two don't match. The economics page should take position 12, directly after the simulation results, and the graph viewer should move to position 13, before the project report. The tests that open these pages need to follow the new order. They should also reach the pages the way a user does, by clicking the navigation bar buttons rather than jumping by page number, so that a mismatch between buttons and pages gets caught.

Right now the page list builds GraphViewerPagePresenter with index 12 and WirtschaftlichkeitPagePresenter with index 13. The program tests reach these pages with _program.Presenter.GoToPage(12) and GoToPage(13), cast _program.Pages at the same index, and check _currentPage against it. I'm swapping the two presenters so that economics is 12 and the graph viewer is 13. After that swap, every one of those hard-coded numbers points at the wrong presenter, and the casts would fail. The tariff dialog test in the other file also uses page 13 to reach the economics view's GeheZu_TarifDefinition_Button, so it has to move to 12 as well.

Updating only the numbers would keep the tests blind to the real problem. GoToPage with an index never touches the navigation bar, so a button wired to the wrong page would still pass. For the graph and economics tests I'll add a small helper, ClickNavigationButton. It reaches into the presenter's _navigationButtons field, finds the UltraButton by its name, BTN_GraphViewer or BTN_Wirtschaftlichkeit, and calls PerformClick on it. The tests then check that _currentPage and the cast on _program.Pages agree with the index the button actually led to. That pins the button-to-page mapping as well as the new order. The tariff test only needs to get to the economics view, so a direct GoToPage(12) is enough there.

I still need to check how NavigationButtons maps its buttons to page indices. If that mapping is a separate table, it probably needs the same swap, or the new tests will fail as intended. I should also look for any other code that refers to pages 12 or 13 by number, such as the report or ProjectFileTests.